Pointing a WCF (ClientBase) proxy at the test server with NorvobexServer.PointAt does not work reliably. It rebuilds the proxy from the endpoint name the existing client reports, and that name often matches no endpoint in the test configuration, so the rebuild fails. Tests should be able to redirect any WCF proxy to the local test service from one known endpoint configuration.

Right now, when the field holds a WCF proxy rather than an ASMX one, PointAt reads the client's Endpoint, takes its Name, and calls the proxy's constructor with that name to get a fresh instance. It then sets that instance's Endpoint.Address to a new EndpointAddress built from the test Url. The weak point is the name. It is only usable if it is also a configuration name. A client built from code probably reports a generated name that the test config does not have. The constructor then throws, and the test fails before it reaches the service. Depending on how the production client was created is fragile.

I'll construct the fresh instance from a fixed endpoint configuration name, "ServiceSoap". The address is overwritten with Url anyway, so the configured entry only needs to supply the binding. This also lets me drop the reflection that read Endpoint and Name from the old client. The catch is that the test configuration file must contain a ServiceSoap endpoint, or construction fails. I'll state that requirement in the class's summary comment next to PointAt. The ASMX path, which just sets the Url property, stays as it is. A test should check that after PointAt the WCF field holds a new instance whose endpoint address equals Url. It should also check that PointAt with NorvobexServer.ClosedUrl() still produces the "service not running" failure.